The generated visuelembase code fails to build or resolves to the wrong type, because bare references to VisuPoint are ambiguous or unresolved. ChildSlots and the other elements must all use the point type from cmpvisuhandler, so that geometry values pass between them without conflicts.

ChildSlots declares Items as an array of unqualified VisuPoint, and __init allocates four of them and fills each slot with a new VisuPoint. Other code already expects the cmpvisuhandler one. GetScrollExtent in the alarm element is declared to return cmpvisuhandler.VisuPoint, but its body builds a bare VisuPoint. VisualElement's point handling deep-copies values and then builds a ChildSlots, and TabControlElement casts Bounds.Items entries into VisuRectangle corners. So the bare name probably either doesn't resolve in this namespace or binds to a different type, and then the casts and assignments clash.

I'll qualify the name as cmpvisuhandler.VisuPoint on the field, the array allocation and the per-slot construction. I'll do the same in the alarm table, tab control and VisualElement code instead of adding a using directive, which could bring in further name clashes. The array length of four and the init loop stay as they are. To test, the build has to compile. A check that the ChildSlots items deep-copy and cast into VisuRectangle.TopLeft and BottomRight should also pass.